The simulation routines read the elapsed-seconds clock through a bare `Timer` reference, which the compiler can resolve to something other than the Visual Basic seconds-since-midnight value. Start and success timestamps need to come unambiguously from the intended clock, so that timing measurements stay correct and the file builds cleanly.

Both simulation routines take a start time, `temps_depart`, near the top and a completion time, `temps_succes`, once they reach their success path. Each is declared as a Double and filled from an unqualified `Timer`. In a Windows Forms project, `Timer` is probably also a type name from the forms or threading namespaces, or a member somewhere in scope. So the bare name is ambiguous, or it may bind to the wrong symbol once another import or member changes. What I want here is the Visual Basic function that returns seconds since midnight as a Double.

Qualifying it as `DateAndTime.Timer` is explicit and leaves the behaviour as intended. It is cheaper than removing imports or renaming things elsewhere, and it keeps the existing Double arithmetic on the two timestamps as it is. I update all four sites so they read the same clock. The midnight wraparound of this clock is an existing trait, and I am not changing it. I should still check other files for bare `Timer` uses. A build plus a quick simulation run should confirm that the elapsed time stays non-negative and plausible.